The V9 data adapter classes in IxteMex.Api.V9.Data.Orders, such as DeliveryTerminalWorkload and its kitchen and courier workload items, name the plugin API interfaces only by their plain IxteMex.Api.Data.* names. Once the V9 API assembly is referenced next to another assembly with the same namespaces, those names become ambiguous or bind to the wrong version. These classes should unambiguously implement, expose and deserialize the V9 interfaces, so the adapter builds and workload data still round-trips for plugins.

Right now DeliveryTerminalWorkload implements IxteMex.Api.Data.Orders.IDeliveryTerminalWorkload, exposes KitchenWorkload and CourierWorkload as IReadOnlyList of IKitchenWorkload and ICourierWorkload, and in its private deserialization constructor reads both lists with info.GetValue against typeof of those same list types. Every one of these references is a bare namespace path. If the V9 API assembly sits beside another assembly that declares the same IxteMex.Api.Data.Orders types, the compiler either reports ambiguity or resolves to a type the plugin host never expects. The fix is to bring the V9 API assembly in under an extern alias, IxteMexApiV9, and qualify each of these names with it.

I am not relying on a using alias or on reordering usings. Both assemblies would still sit in the global alias, so any bare name could clash again. With an extern alias every reference to the V9 contract is explicit, and the sibling classes can follow the same pattern. That includes CourierWorkload, KitchenWorkload, DiscountCard and the Payments and Brd types, where some just switch their using directives to the aliased namespaces. I leave alone names that are not V9 API contracts, such as the IxteMex.Api.Data.Entity base of DiscountCard and the V7Data alias. I should confirm those still resolve to the intended assembly. The extern alias line has to come before every using directive in each file.

The deserialization constructor matters most here. The typeof argument and the cast both have to use the aliased interface. If one side stayed bare, the requested type and the cast could point at different assemblies and fail at runtime. The key strings "KitchenWorkload", "CourierWorkload" and "IsTimePeak" stay exactly as they are, so the data already written keeps its layout. As the comment says, the stored lists must still be a serializable concrete type. The project reference to the V9 API assembly probably also needs the matching alias declared, and that is worth checking.

A test should build a DeliveryTerminalWorkload with serializable lists of KitchenWorkload and CourierWorkload, serialize it and deserialize it. It should check that the counts, IsTimePeak and the nested values come back, and that the result is assignable to the V9 IDeliveryTerminalWorkload.